In the SEO URL admin pages, local variable names in the paging and listing code don't match what the variables hold. In this page, the variable called hitsText is not text. It is the number of the last item shown on the current page, capped at the total. Other pages have the same kind of misleading names. The code should read honestly so future maintainers aren't misled, and behaviour must not change.

This page has two places that build the "hits" range message for the gone-URLs list. One runs after the repeater is bound, the other runs inside the paging setup. Both compute Skip plus numberOfHits and cap it at totalNumber. The result goes into ViewModel.HitsText through string.Format with HitsRangeText, together with Skip + 1 and totalNumber. The variable is named hitsText, but it is an int and it is the upper bound of the range shown. I'll rename it to endOfRange in both places and leave the arithmetic, the cap and the format arguments exactly as they are.

I'm renaming rather than extracting a shared helper on purpose. The same three-line block is repeated across the sibling pages, and a helper would change structure across files in what is meant to be a naming-only cleanup. I use the same name, endOfRange, in the sibling pages so they stay consistent. Other misleading names there get renamed in the same pass, such as the pn query value and the inverted delete-rights flag. Nothing should change at runtime. A test would check that the hits message is still correct on the last, partial page, where Skip + numberOfHits exceeds the total and the end must be capped at totalNumber.